When a billing period has ended but the notice period extends past the period end, every bill dated after the period end is dropped from the final-bill candidates, even when the notice ran out before that bill's own date. Only bills the notice actually reaches past should be dropped, so customers get the correct final bill.

Right now the second check clears `ArrayBillIDs[j]` when the bill date is on or after `prolongeDate` and `TempProlonjDate > prolongeDate`. That compares the notice end with the period end, not with the bill. Suppose the period ends 2022-03-15, the notice ends 2022-03-20, and the bill is dated 2022-04-01. The bill is cleared because the notice passes the period end, yet the notice expired before that bill. So the wrong bill loses its place as the last bill. The fix is to compare `TempProlonjDate` against the bill's own `BillDate`. I keep the first condition as it is. I also reword the comment to say "past the bill", and the worked example in it still holds.

The comparison stays strict. A notice ending exactly on the bill date leaves the bill as final. The same pattern appears in many sibling billing routines, and they need the identical correction so they behave the same. A test should cover a notice end between the period end and the bill date (the bill stays final), a notice end after the bill date (the bill is cleared), and equality.